The method that collects Display attribute names in Order sequence uses placeholder variable names, result1 and retorno1. They say nothing about what they hold and sit right next to the real result list. I want them renamed so the method reads clearly, with its behavior unchanged.

Right now the method projects each property together with its DisplayAttribute, keeps only those where orderAtribute is not null, orders them by Order, and stores the resulting property sequence in result1. It then loops over that sequence, reads the DisplayAttribute again into retorno1, and adds its Name to result. The name result1 is easy to mistake for result, and retorno1 is a vague leftover. I'm renaming them to sortedProperties and attr so each name says what it holds. The filter, ordering and loop body stay as they are.

The existing comment notes that the attribute is read twice. I could select the attribute's Name directly from the projection instead. That is a bigger change, though, and I'm keeping this one to naming only, so the output stays the same. No other code refers to these locals, so nothing else has to change. If a test exists, it should still confirm that the names come back in Order sequence and that properties without the attribute are skipped.